The Change Color node's Flash and Blink fade types have no test coverage. A flash should go to the target colour over half its time and back to the starting colour over the other half, then stay there. A blink should keep going to the colour and back until stopped. Without a test pinning both, a regression in either would slip through unnoticed.

I'll add a Theory to the existing schematic tests, run once with FadeType.Flash and once with FadeType.Blink. The setup is a player GameObject with a white Light, registered through Maki.Game.Player.SetPlayer. A ChangeColorNode targets the Light on the Player, has wait set, and fades to red with a time of 1. The green channel is an easy thing to watch, because it is 1 in white and 0 in red. I boot through TestHost with a project and a schematic made of that node, then step in chunks. After 30 steps green should be near 0, which is the colour reached at the halfway point. After 31 more it should be back near 1.

I also assert that Maki.MachineHandler.Count is 0 at that point, for both types. This pins that the waiting schematic ends after one cycle even when the blink itself keeps going. After 29 further steps the two types split. A flash must still read close to white, with green in 0.95 to 1. A blink should be back near red, with green between 0 and 0.1. I use ranges, not exact values, so the check doesn't depend on exact frame timing or on the easing.